In the plan-job test, the lookup of the active subscription card on the "My" screen is written out in full three times: Object.FindObjectsOfType<UIParentMySubscription>() filtered down to the single active one. The repetition makes the test harder to read and easy to let drift if one copy changes. I want the card found one way throughout the test. The test must keep its behaviour and keep finding a fresh card after each reload of Scene_My.

The test loads Scene_My, checks "已完成 0%" on the active UIParentMySubscription card's progress label, opens the plan, reloads Scene_My, taps GotoMethodDown on the card, and after another reload checks "已完成 50%". Each time it repeats the full FindObjectsOfType query with Single over activeSelf. The first copy is stored in a local, but that local holds the card instance from the first load. The later steps come after AppRun.Load(ParentScenesManager.Scene_My) reloads the scene, so they probably get a different object, and the plain local cannot be reused there.

So I will turn the local into a System.Func<UIParentMySubscription> that runs the query each time it is called. All three uses call card(), and each call finds whatever card is active in the current scene. I am not caching a found instance across loads because the reloads are the whole point of the test. I am also not moving the query into a static helper like OpenPlan, because only this test uses it. Single still fails loudly if zero or several active cards exist, which is what I want. The assertions stay as they are: "已完成 0%", the updateUserScheme log entry, parentWebView as the loaded level, and "已完成 50%". The test should behave exactly as before, only easier to read.